The helper that shows pop-up messages has misleading parameter names, and this screen's calls to it depend on them. The flag named "erro" really controls whether the message stays on screen until the user taps it, not whether it is an error. The argument named "icon" really picks the toaster type. The helper now takes names that say what they do, so every call on this screen has to move to them with no change in what the user sees. The validation-message call is also the only one here that doesn't pass the hosting activity. It should pass it like the others.

Every message on this screen goes through UtilActivity.PopUp. That covers the validation text in msgerro, the out-of-hours block on creating or sending reports, the "Diligência alterada com sucesso" confirmation, and the error pop-ups after the SOAP and general exception catches. The calls use the named arguments erro and icon. Reading them, erro: true sits on the exception paths and erro: false on the validation, out-of-hours and success ones. So the flag reads as "this is an error", when what it really decides is whether the pop-up waits for a click. Likewise icon takes a TipoToaster value, so it is really the toaster type, not an icon.

The helper's parameters become exibeAteClique and tipo. Named arguments bind by name, so this screen stops compiling until each call uses the new names. I am keeping every boolean value exactly as it is. The exception handlers still pass true, so those messages stay until dismissed. The validation, out-of-hours and success messages still pass false. The Light and Success toaster types carry over unchanged. The calls inside RunOnUiThread keep dismissing prgDlg before showing the message. In the later catch blocks the null check on prgDlg also stays.

The msgerro call is the odd one. It passes only the message and the flag, while every other call on this screen passes Activity first. Rather than rely on a context-free overload that may not survive the new signature, I am passing Activity there too, which matches the rest of the file. It still needs a check that Activity is never null where the validation runs. It should not be, since the same fragment code uses Activity just below for the other pop-ups.

Other screens call PopUp with the old names as well, and the new activity and fragments being added will use the new ones. A project-wide search for "erro:" and "icon:" on PopUp calls should catch any leftovers, which the compiler will also flag. A test should check three things: an exception during sending shows a message that stays until tapped, the validation and out-of-hours messages disappear on their own, and the success toaster keeps its type.